When the server refuses a PvP opponent request, the player can end up seeing the refusal twice: once in an alert opened by the UI manager and again from the scene's own error handling. A refusal should be reported to the player exactly once.

OpenPvPReadyView asks the server for an opponent and, in the callback, opens kPvPReady when the error string is empty. Otherwise it builds a "message_" + error key, looks it up in the StringBagStorage, and shows the result through m_popupController.DisplayAlertPopup. My understanding is that NetworkManager already hands a refusal to the scene's error receiver, which shows it itself, so this alert doubles the message. I still need to check that NetworkManager really forwards every error reaching this callback, including network failures and not only server refusals. If it does not, dropping the alert would leave some failures silent.

I prefer dropping the alert branch here over suppressing the receiver. That keeps error display in one place that all requests share, instead of having each caller format its own alert. The success path stays exactly as it is, and I will update the doc comment to say who shows a refusal. A test should pin down two cases: a refused request shows exactly one error popup and leaves the ready screen closed, and an empty error still opens kPvPReady.